When a cloud save or load runs and one of the Google Play saved-game snapshots fails to open, for example because the connection drops partway through, the game can be left behind the loading screen with no message. A failed save should end with the usual save-failed message, and a failed load with the load-failed message, and in both cases the loading screen should close so the player can keep playing. A load should still go through when only a later, secondary snapshot is missing or unreadable. Right now a flaky connection can leave the game stuck.

A cloud save opens several snapshots, and each one has its own open callback, OnSavedGameOpenedToSave through OnSavedGameOpenedToSave5. Each callback does loadingCount++ as soon as it runs. Only on Success does it go on to SaveGame, and that is what eventually calls OnSavedGameWritten. OnSavedGameWritten treats loadingCount == loadingOkCount as "everything is done" in both its success and failure branches. So if a snapshot fails to open, nothing is written for it and OnSavedGameWritten never runs for that snapshot. If that snapshot is the last one to answer, no branch ever sees the counts match, no message appears, and the loading panel stays up. The count also records opens rather than finished writes, so the final check can fire before the last write has actually completed.

My plan is to count completions. I will move loadingCount++ out of the open callbacks and into the start of OnSavedGameWritten. Each open callback that fails will call OnSavedGameWritten itself, passing the failure status. That way every snapshot reaches the completion handler exactly once, whether it opened or not. I prefer this to adding separate bookkeeping or a timeout inside each open callback, because the completion logic already lives in one place and the five callbacks stay symmetric.

With completions counted this way, the failure branch can no longer wait for loadingCount == loadingOkCount. A failure can arrive before the other writes have finished, and I want to report it right away. The condition becomes loadingOkCount != 0. The first failure shows 616 and resets loadingOkCount to 0, which guards against repeats. Any later failure sees zero and stays quiet. Any later success compares a positive loadingCount against 0 and does not fire its own completion either. The result is one message per save attempt. I still need to look at what follows the 616 in that branch, to confirm that the loading panel is actually closed there.

The load side has the same gap. OnSavedGameOpenedToRead2 through OnSavedGameOpenedToRead5 do nothing when the open fails, so the chain simply stops. I will have them call their matching data-read callback with the failure status and null data, so the chain keeps moving. I need to check that OnSavedGameDataRead2 through OnSavedGameDataRead5 handle a non-success status and never touch the null bytes in that case. Ideally a missing secondary snapshot is tolerated, not treated as fatal. The first open failure, and both error branches in the main read handler (the 616 branch and the 619 branch), only show a message today. Each of them will also send EndLoad to googlePlayPanel so the loading screen closes.

There are some edge cases to keep in mind. Several snapshots might fail in a single save, and the loadingOkCount reset should keep that to one message. loadingCount has to start at zero for each attempt, which I should confirm wherever a save begins. GameObject.Find("googlePlayPanel") assumes that panel is still active when the failure arrives, so that assumption is worth checking.

A test should use an in-memory saved-game client that can make named snapshots fail. It should cover three cases. First, a save where the last snapshot ("friend") fails should show exactly info 616 and leave no loadingPanel. Second, a load where the main snapshot fails should show 619 and leave no loading panel. Third, a load where only the secondary snapshot fails should still complete and reach StartScene.